The print views in SharedLib.SharedViews build their PDF reports on the MigraDoc and PdfSharp libraries. The shared library is moving to the MigraDocCore and PdfSharpCore packages, and these views have to compile and produce the same reports against them. In this view, which renders the interaction table of failure modes (Versagensart, steel failure, other failure modes, Auslastung), the imports and fully qualified type names still point at the old namespaces. The report layout and content must stay exactly as they are. Unused imports that only add coupling should also go.

Today this view imports MigraDoc.DocumentObjectModel, its Tables subnamespace, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. It also declares a VerticalAlignment alias into MigraDoc's Tables namespace, because the WPF usings bring in a second VerticalAlignment type. Elsewhere in the file it also writes MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center out in full, on each row it adds to the table. Once the project references the Core packages, all of these fail to resolve.

The Core ports use the same type and member names under MigraDocCore and PdfSharpCore namespaces. So the fix is to rewrite the namespaces, not to rewrite the report code. I rename the usings, point the alias at MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment, and update each fully qualified reference. I keep the fully qualified form where it already appears instead of switching to the alias. That keeps the edit mechanical and matches how the sibling print views are being converted.

While I'm in the usings, I drop SharedLib.ListenIOs and SharedLib.SharedHandling, which I believe this file doesn't use. A build will confirm that. The other print views get the same treatment. Their leftover imports of DrLiPlateFEA, SHE and various SharedLib namespaces go away where they're unused. One of them imports MigraDoc.Rendering.Printing, which has no counterpart in the new usings. I need to check that nothing there relied on it. PdfSharp.Pdf.IO becomes PdfSharpCore.Pdf.IO, and the Shapes.Charts and Drawing.Layout imports get renamed too. I still have to check the project references and any remaining MigraDoc mentions in files I haven't touched yet.

The risk is behavioural, not syntactic. Font resolution and image handling in the Core ports may differ, especially the base64 image embedding used in one of the sibling views. A test should render this interaction table and the sibling reports to PDF and compare row count, merged cells and alignment against known-good output. It should also confirm that PrintLanguage texts such as Versagensart and Auslastung still show up in the document.